Form1's periodic session check runs on a background worker over the same shared database connection as the user's own queries. When the two overlap, user queries fail with "There is already an open DataReader". Every query should return its rows, whenever the check runs.

Today panduanshifoudenglu takes ShuJuKu.sqlConnection, the one connection that everything else uses, and runs its reader on BackgroundWorker2. When that reader lands in the middle of another command on the same connection, the command throws. The test base even has to push Timer2's interval out and wait for the worker before each test. I could serialize access with a lock around every caller of the shared connection, but that touches every DBO and lets the check stall the UI. Instead, I want the check to open a short-lived connection of its own from the same settings and close it in a Finally. A failed Open then falls into the existing Catch and returns False.

Form1 needs the connection string, but Constr is a private Dim on myytoDBO. Making it Friend reuses the one built string, so I don't rebuild it from ip, duankou and the other fields. Per its doc comment, Constr is not recomputed when those fields change, so Setsqlxinxi must rebuild it. The check then always uses the current settings. Once this is in, the TestBase workaround goes away. A test should run the worker repeatedly while calling CaoZuoYuanDBO.GetOneVal on the shared connection. Every call must succeed, and the test must drain the worker at the end.